Nothing checks that the settings menu actually persists changes. A user can open settings, flip a toggle such as mouse movement, and press Save, but no test confirms that the in-memory setting changes, that the menu closes, or that the value survives a reload from disk. An end-to-end test of that flow is wanted, and it must leave the user's real settings file as it found it.

The existing window tests drive the game through `Player.Run` with frame and screen commands. They find on-screen elements with a private helper, `ClickText`, which picks the first screen line ending in ": " plus the text and clicks the middle of its coordinates. A settings test needs exactly that helper. So rather than copy it, I'll make it public and call it as `WindowTests.ClickText` from a new `SettingsTests` class. Duplicating the parsing would let the two copies drift apart.

The test runs a frame first so `Game.Instance` exists, then records `AllowMouseMovement`. It forces `SettingsMenu.Instance.ShouldBeDrawnNextGUIFrame`, renders a few frames, and clicks the "allowMouseMovementToggle" element. After another frame it clicks "Save". It then asserts three things: the menu no longer wants to draw, the live setting is inverted, and `GameSettings.LoadFromDisk()` returns the inverted value. The last check is the one that proves the save really reached disk, not just memory. Because this writes the real settings file, a finally block restores the original value and calls `SaveToDisk`, so a failed assertion doesn't leave the machine's settings flipped. Comparing against `!before` rather than a fixed value keeps the test correct whatever the starting state.